Across the game-service test classes, the same "spin and wait until the round is acknowledged" step is copied by hand. Each copy clicks Spin and then waits until a 110 packet has been received and the game control reports it is no longer playing. Some classes keep a private helper for this and others inline it, with different time limits. The duplication makes the condition easy to get subtly wrong and tedious to change. One shared spin-and-acknowledge step and one shared acknowledgement check are wanted, with each caller keeping its own timeout.

Right now GameTests.Spin sets a rule for game 14, records the count of received packets, clicks Spin, and runs the loop for up to 30 seconds. It waits until a packet with first byte 110 shows up after that count and CGameControlStructure.isPlaying() is false. The service test classes for 003, 007, 011, 012 and 018 repeat the same body with their own rule lines and limits of 60 or 90 seconds. Some mid-test waits check only after a saved `sent` index. Others scan every received packet, as in the share test in this file and in 003, 007 and 012.

I'll split GameTests.Spin so that the click-and-wait part stands alone and takes the timeout as a parameter. Spin then calls it with 30 seconds. Next to it goes a public-to-tests predicate that takes an optional start index defaulting to 0. A zero default covers the whole-history checks without changing their meaning, and passing `sent` keeps the stricter ones strict. I'm not folding the rule line into the shared step, because the classes build different replies (game 14 versus 15, and extra fields in 018). The local Acked helpers in 007, 011 and 018 go away, and every caller switches over. The existing round tests already exercise this, so what matters is that each caller keeps its original timeout and its original since-index, which keeps behaviour identical.